The credit-limit mapping code copies InvoiceIssued_ExpirationDays from the source credit-limit object with an explicit decimal cast. The same redundant-cast pattern shows up elsewhere, in the switch behaviors' CommandParameter getters and in the stock card picker's price lookups. These casts add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as it does today.

When the runtime credit-limit data is filled from u_BusinessPartnerCreditLimit, every property is assigned directly except InvoiceIssued_ExpirationDays, which goes through a (decimal) cast. I take that cast to be redundant, meaning the source property is probably already decimal or converts implicitly to the target's type. I still need to check both declarations before dropping it. If the source is a nullable decimal, or a type with only an explicit conversion, removing the cast would either fail to compile or change how nulls are handled.

I'm treating this as part of a broader cleanup. The switch behaviors return GetValue(CommandParameterProperty) through a pointless (object) cast. The stock card picker casts lc_BusinessPartnerPriceLevel to int before calling GetPriceWithVAT. For that one I should confirm the variable's type, so that no other overload ends up being picked. I'm not changing any logic or the order of assignments. The build succeeding and the existing behavior staying the same are the real check. A test could compare a mapped credit-limit object's ExpirationDays value with the source value.